Our Dapper command classes pass the parameter direction to `DynamicParameters.Add` as the verbose `default(ParameterDirection?)` expression everywhere. It is noisy and hard to scan. Replace it with a plain null across the command classes so the parameter lists read cleanly, with identical behaviour.

Each `GetParameters` method builds a `DynamicParameters` object and calls `Add` with the name, value, `DbType`, a direction and a size. For input parameters the direction is written as `default(ParameterDirection?)`, which is just a null nullable enum. Dapper treats a null direction as input. Passing a literal `null` to the `ParameterDirection?` argument gives the same value, so the calls should bind the same. Here that covers `LoginAccountId`, `Profile`, `Advice` and `Statement`, and the sizes stay the same (4 and 1000). I'm not dropping the argument or switching to named arguments, because that would change the call shape more than needed. Some calls already name `size:` and others pass it by position, and I'm leaving that as it is.

Only the input-direction arguments change. Calls that pass `ParameterDirection.Output`, such as `EAVAdminId` or `IsValid` in sibling classes, stay explicit. The same edit goes across the other command classes in the `dbo` and `Acct` namespaces. A cheap check is a test that each parameter's direction, `DbType` and size are unchanged after the edit. Since `null` is ambiguous only if another overload matches, the build itself confirms overload resolution.